Setting a width or height that is inside the allowed range can still end up below the parent's minimum. This happens because the value is snapped down to the size step. The stored size should never be smaller than the parent's MinWidth or MinHeight, even after snapping.

In the in-range branch of both the width and height setters, the value is floored to a multiple of SIZE_STEP with value - (value % SIZE_STEP), and the result is stored in _width or _height. If the value equals parent.MinWidth or parent.MinHeight, and that minimum is not itself a multiple of SIZE_STEP, flooring can drop the result below the minimum. The range check that ran earlier does not catch it, because it looked at the raw value and not the floored one.

I will keep the flooring and add one correction step: if the floored value is below the parent minimum, raise it by one SIZE_STEP. Clamping straight to the minimum would produce a value that is not on the step grid. One step is enough because the floored value is less than a step below the raw value, and the raw value is at least the minimum. Negative odd values still round toward zero, as the comment says. The comment on the width setter needs updating, and the height setter gets the same fix. Tests should set a value equal to an odd minimum, check that the result is on the step grid and not below the minimum, and check that ordinary values such as 77 still give 76.